The UDP log appender scrambles or mixes up messages when several threads log at the same moment. Its shared rendering buffer gets overwritten mid-send, so datagrams carry partial or interleaved text. Each logging event should go out intact as its own datagram.

When the port is open, the append path clears the shared mBuffer, renders the event into it through mWriter, converts the text to ASCII bytes and sends them with mClient.Send. mBuffer and mWriter are instance fields shared by every caller. If two threads append at once, one can reset Length to zero or write its own text while the other is still rendering or calling ToString. The result is a datagram that holds pieces of two events or an empty or truncated message. The obvious fix is to serialize the whole clear, render, encode and send sequence.

I lock on mBuffer itself because it is the state being protected and the guard stays local to this method. Creating a separate writer and buffer for each call would also avoid the race, but it would allocate on every log call. Holding the lock through Send also keeps datagrams in the order their text was built. The PortOpen check stays outside the lock. Whether another place reads or writes mBuffer without taking the lock still needs a look. A test should log from many threads at once and confirm that every datagram received matches exactly one rendered event.